When the current mat is swapped for a special stock mat, the new mat loses the placement of the mat it replaces. Its position and rotation should stay as they were, so that the swap changes only the mat type and the mat does not jump or turn in the scene.

At present, in this branch, a fresh stock mat is built with CloneMatteFromList from mgc.MattenAuswahl[spezialmattenIndex]. Then projectStatus.CurrentMatte.ApplyValuesFrom(mNeu3) copies its values onto the current mat. The clone probably carries the default X, Y, Z and the default rotations of the list template. If ApplyValuesFrom also copies those fields, the current mat's placement gets overwritten by the template's defaults. That would be why the mat moves or turns after the swap.

I set X, Y, Z, XRotation, YRotation and ZRotation on mNeu3 from the current mat before calling ApplyValuesFrom. I prefer this to changing ApplyValuesFrom itself, because other callers may rely on it copying placement too. That still needs a look. The template entry in MattenAuswahl stays untouched, since only the clone gets changed. A test should swap a mat that has non-default position and rotation, then check that all six values are unchanged afterwards while the type-specific values come from the chosen stock mat.